Tidy up the `GetViewTypeNeme` helper. It copies its `viewType` parameter into a throwaway local and then parks the result in another local just to return it. The aim is to make it easier to read without changing the label it returns for any `ViewType`.

Today `GetViewTypeNeme` assigns `viewType` to a local `d`, runs the whole ternary chain against `d`, stores the string in `result` and returns it. Neither local adds anything. Ceiling, engineering and floor plans map to "平面视图". Among the rest, only `ThreeD` maps to "三维视图". Everything else falls through to "立面视图", as the comment already says. The plan is to compare `viewType` directly and return the expression. A sibling helper, `GetElementVisibilityInView`, has the same store-then-return pattern around its `Exists` call, so I'm flattening that one too.

I'm deliberately leaving the awkward `((viewType != ViewType.ThreeD) ? false : true)` form and the odd method name alone. Rewriting the condition or renaming the method would widen this into a behaviour or API change, and this should stay purely cosmetic. A test should pin down every branch: `CeilingPlan`, `EngineeringPlan` and `FloorPlan` give the plan label, `ThreeD` gives the 3D label, and section, sheet and schedule types still get the elevation label.